After a conversion run, the cleanup step also deletes a fixed set of file names from the temp folder, whether or not this run wrote them. It should only write the run log and remove the empty folders below the output, and leave the temp folder alone.

Today DeleteMmapAndSwapFiles writes the log lines (result, source files, output) to strTaskContent. It then walks four hard-coded names under strTempPath ("_VCard.vcf", "item.msg", "Outlook_To_Extractor_Tmp.HTML", "Outlook_To_Extractor_Tmp.PDF") and deletes each one that exists. Last, it prunes empty directories under strOutput. The temp step goes by file name only, so it can remove a file with the same name that this run never made. Where those files come from, and whether any reader still writes them, still needs a look, because any leftovers would then need handling closer to where they are made. I am dropping the loop and keeping the log and empty-folder parts as they are.

I keep the method name so callers do not change, and fix only the region title and summary. I also add a comment on why empty folders appear: the jobs make a folder for every source folder, even where nothing is written. A test should check that a finished run still reports "Operation Completed", and that the PST holds the expected subjects per folder. It could also check that a pre-existing file in the temp folder with one of those names survives the run.